Several test classes each set up the same environment by hand: a temporary HOME with a Documents folder, the project's Resources as the engine's resources path, and cleanup afterwards. Some of them also copy all of Resources into a temp folder just so they can drop extra files beside it. This copying and repeated setup is slow and easy to get wrong. I'd like one shared way to run a test against the real project Resources, with files a test writes kept in a temporary folder.

StartTests points HOME at a fresh temp folder with a Documents subfolder and sets EngineHost.ResourcesPath to the project's Resources, which its static ProjectResources finds by walking up from AppContext.BaseDirectory. It restores both in a Dispose declared with `new`, and that only works through IDisposable because StartTests names IDisposable again in its own declaration. ConversationTests and ActorTests repeat the HOME setup and also copy every Resources file into temp so they can write test XML and prefabs next to them. EngineTest.Dispose is not virtual, so each subclass hides it instead of overriding it.

I'll make EngineTest.Dispose virtual and add a ProjectTest base that holds the temp folder, the HOME and ResourcesPath swap, ProjectResources, Click, and a Write helper. Write returns a full path with the extension dropped, so Resources.Load can take it directly and nothing needs copying. StartTests then just derives from ProjectTest, and the others use Write in place of copying. Callers that used StartTests.ProjectResources need to point at ProjectTest instead. I'll add a comment noting that MyDocuments resolves to HOME/Documents on Linux. The existing start, conversation and actor tests should keep passing, and the temp folder should be deleted after each test.